When metadata application entries are rebuilt or one entry is removed, any XML element that does not correspond to a known metadata app type, or that fails to deserialize, is silently lost for good. Unknown or unparseable elements should be kept exactly as they were, so that editing one entry never destroys unrelated data written by other tools or by newer versions.

In both loops that walk the stored XML elements, each element's outer XML goes through GetAppFromXmlElement. Only non-null results reach listNewMetadataApp, and Any is then rebuilt from that list. Elements whose name matches no MetadataAppType come back null and are dropped, as the comments themselves admit. Elements that throw while deserializing are not dropped. For those, the catch block only logs and still returns a partly filled object whose Value is null. Such an object counts as parsed and is written back in degraded form.

I'll send the null branch to lMetadataService, keeping the raw outer XML, and guard it so a null xmlElOuterXml is never added. That probably means lMetadataService feeds the rebuilt Any alongside the serialized parsed list; I still need to confirm how it is merged. The catch must set metadataService to null, or failed elements never reach the preserve path. I'll also update the comments. Tests should check three things: an unknown element survives both rebuild paths unchanged, a malformed element of a known type survives as raw XML and is not emptied, and removing an entry still deletes only the first matching one.